A pre-created TriggerUIFX effect with flipUP enabled turns by another 180 degrees every time it is triggered. So on every second trigger it faces the original direction again. Flipped effects should face the flipped direction every time they play, including when a pre-created instance is reused.

When flipUP is set, TriggerUIFX multiplies the instance's localRotation by a 180-degree turn around Vector3.up. For a freshly spawned instance that works. A pre-created instance is reused across triggers, though, so each trigger composes another half-turn onto the rotation it already has, and it alternates between flipped and unflipped. The existing comment even describes this behavior. The simplest fix is to assign the rotation instead of multiplying it, which makes the result idempotent. This probably discards any rotation the prefab carried on the instance. I accept that for flipped effects, but it is worth keeping in mind. The comment needs to be rewritten to match.

For the test, I'll mark the pre-created "star" effect in the WidgetTests trigger setup with flipUP. After the existing triggers and the frame wait, I'll assert that the instance's local Y euler angle is 180 within a tolerance. That pins down that repeated triggering leaves it flipped rather than back at 0.